The drawing code refers to wall placements under several inconsistent enum member names: Left, LeftWall, L, R, OnDrive, Upstream and Downstream. The placement enum now uses LEFT and RIGHT, so the old references no longer line up. Every placement check across the drawing figures and context menus should use the current names, so the project builds and left/right behaviour stays correct.

In this file there are two water-pressure methods. Each one branches on `wall.WallPlacement == WallPlacementEnum.Left`. When the wall is on the left, it reads the left-side point collections. When `water` is a `TransferObject.WaterTO`, it reads the OC properties instead of the plain ones. Any other placement falls through to the right side. The enum member is now `LEFT`, so `Left` no longer matches the current naming. The fix is to compare against `WallPlacementEnum.LEFT` in both places and keep the branching exactly as it is.

Elsewhere the same check appears under different names: `LeftWall`, `L`, `R`, `OnDrive`, and `Upstream`/`Downstream`. The `PhysicalTypeEnum` references such as `Force` and `Pressure` are being moved to the upper-case style at the same time, and `Density` becomes `UNIT_WEIGHT`. For each of those old spellings I need to confirm which side it really meant. Downstream is probably LEFT and Upstream RIGHT, but that mapping needs a check. It is also unclear what `OnDrive` meant. A test should confirm that a left wall still picks the left collections and the `...L` view info, and that a right wall picks the right ones.